When a patient's record moves to a new treatment file, the relative/contact row in lorrinor_quanhe stores the old makb value in its mabenhan column instead of the new treatment file number. The relative's row should carry the same mabenhan as the patient record.

Right now, inside the block that writes the relative into ClsTableName.tbl_lorrinor_quanhe, the value array passed to PgInsert puts Bafhi["makb"] in the second slot. The column list is defined just before it, and the matching sibling insert elsewhere names those columns explicitly as mabn, mabenhan, id_quanhe, hotenqh, diachiqh. So the mabenhan column is probably being filled with the department/visit code rather than the treatment file number. The sibling adapter has the same mismatch, and its comment even says so. I'll switch both to Bafhi["mabenhan"] so the two paths agree. Because arrTypes is all Varchar, the change of source value needs no change to the types or to the column list.

One edge case: if Bafhi has no "mabenhan" entry at this point, the insert would fail or write null. I still need to check that it is populated before this block runs. The test for UpdBANgoaiTru2ARV should assert that lorrinor_quanhe.mabenhan for G7N6 equals "G7ARV6", matching the bnnoitru row.